The shared globals class has had its CallQ-named members renamed to TalsaLix names. This file still calls the old CQGlobals.CallQAppBaseDir and CQGlobals.CallQHelpDir in its help handlers, so it no longer matches the globals. Both the user guide button and the per-topic help have to keep opening the same files.

In this file, Help_Click joins CQGlobals.CallQAppBaseDir with "/Help Files/MelbeNixUserGuide.pdf" and passes the result to Process.Start. ShowHelp prepends CQGlobals.CallQHelpDir to a file name, checks File.Exists, and opens a "Missing Help File" dialog when the file is absent. The other files that change alongside this one move every CQGlobals reference from CallQ names to TalsaLix names, such as TalsaLixAppBaseDir, TalsaLixHelpDir and TALSALIX_VERSION. The old names are probably gone from CQGlobals, which would leave these two call sites failing to compile.

I only swap in the new member names. The path concatenation and the existence check stay exactly as they are. The user-facing text "please check CallQ Installation" also stays as is, matching how the other files leave their strings. Keeping old-name aliases in CQGlobals would be another option, but every caller is moving, so aliases would just be clutter. What I still need to check is that both new members resolve to the same directories as before, including whether the base dir ends with a separator. A test should confirm that the help path resolves under the renamed directories.